The Graphite UI styling library now lives under the GalneRia.GraphiteStyle namespace instead of ZMaestro.GraphiteStyle. The application still refers to the old namespace everywhere, so it no longer builds against the library. Every form, control and startup reference needs to point at the new namespace, with no change in appearance or behaviour.

In the designer file, MainForm inherits ZMaestro.GraphiteStyle.GraphiteForm. The three selection toolbar buttons, FreqSelectToolStripButton, RectSelectToolStripButton and LassoSelectToolStripButton, are declared as ZMaestro.GraphiteStyle.GraphiteToolStripButton. The style library's root namespace is now GalneRia.GraphiteStyle, so these fully qualified names no longer resolve. I am changing only the namespace prefix. The class names stay the same. The designer writes fully qualified type names, so a file-level Imports would not help here. I edit the prefix directly, the same way the designer would regenerate it.

The same rename runs across the rest of the app. It covers plain Imports, the Imports GraphiteStyle.GraphiteStyle form, and aliases such as Graphite and GraphiteStyle. It also covers inline uses of GraphiteStyle.GraphiteStyle: GetColor, LineColor, TextColor, and Provider in MyApplication_Startup. One subtlety matters. Partial qualifications like GraphiteStyle.GraphiteStyle.GetColor only resolved before through the ZMaestro root, so those need the full GalneRia prefix. ZMaestro.DOM, Playback and Codecs must stay as they are. The check is a clean build, then opening MainForm in the designer and confirming the toolbar buttons still render and wire up their handlers.